Text that contains multi-byte UTF-8 characters, such as "grüße €", gets corrupted when its bytes arrive split across separate reads. The line-based message reader decodes each chunk on its own, so a character cut at a chunk boundary turns into replacement characters instead of the original letter. The stream view over a message channel should also return whole, correct lines when the caller reads a few bytes at a time into an arbitrary offset of its buffer. JSON-RPC and other text traffic must reach the reader exactly as it was sent, whatever the transport's chunking.

Right now `TextLineStreamToMessageCommunication.ReadMessage` and `ReadMessageAsync` loop until `_textBuffer` holds a '\n'. On each pass they append `Encoding.UTF8.GetString(data, 0, data.Length)` for the chunk just read. That call is stateless. If a chunk ends partway through "ü", the trailing lead byte becomes U+FFFD, and so do the continuation bytes at the start of the next chunk. Nothing downstream can repair that.

I could concatenate raw bytes and decode only once a newline byte turns up. But the buffer is already a string, and `CommandFromBuffer` works on it. Adding a persistent `Decoder` field, `Encoding.UTF8.GetDecoder()`, is the smaller change: the decoder holds back incomplete sequences between calls and finishes them on the next chunk. I size the char array with `GetCharCount`, then build the string from the count that `GetChars` actually returns. Both the sync and async paths must share the same decoder so mixed use stays consistent. A '\n' byte can never be part of a multi-byte sequence, so searching the decoded text for the newline remains correct.

The test needs a fake that implements both `ICommunication` and `ITextMessageCommunication` and hands out pre-cut chunks from a queue. Splitting "grüße\n" after byte 3 lands in the middle of "ü", which is exactly the failing case; I check both read paths. I also want to pin down the stream adapter reached through `AsStream()`. Reading 3 bytes at a time, once at offset 0 of a 3-byte buffer and once at offset 10 of a 20-byte buffer, must give back "grüße €\n". Each read must return 1 to 3 bytes and leave every buffer byte outside the requested window at zero. Whether the adapter currently honours offset and count, and keeps leftover bytes for the next read, still needs a look; if it doesn't, it has to change along with the decoder fix.